Once a Survival game has been played, fish in every later game keep Survival's slower swim speed, even when the new game is Deathmatch or another mode. Swim speed should follow the current game's mode, so a non-Survival game after Survival plays at the normal speed.

In the fish's Start, GlobalFishSpeed is a static that is set to 0.003 only when the Gameplay singleton reports Survival. Nothing sets it back for the other modes. After one Survival start the value stays at 0.003 for the rest of the process, and later Deathmatch fish swim slowly. The fix I want is for every Start to assign the speed in both cases: 0.003 for Survival and 0.0043 otherwise. The other option is resetting the static when a game ends, but that depends on every exit path remembering to do it, and a single assignment in Start covers them all.

The test plays a grown Salmon in Survival and measures the rigidbody speed after a second of holding W. It then restarts, switches to Deathmatch, and measures again. The ratio of the two speeds should be close to 0.0043/0.003, about 1.43, so I assert it falls between 1.3 and 1.6. I also check that the engine logged no errors.